When the parental gate view is opened inside a parent container that is not at the world origin, it appears in the wrong place. This is because it is placed at a fixed world position rather than relative to its parent. The gate should sit just in front of whatever parent it is given, so it shows up correctly in nested or offset UI hierarchies.

In ParentalGateService, the instantiated _uiView is reparented under parentUIView and then has transform.position set to Vector3.back. That is a world-space assignment, so the view ignores the parent's offset. The current test opens the gate directly in app.uiContainer, which probably sits at the origin, so the world and local positions coincide there and the problem stays hidden. Setting localPosition to Vector3.back keeps the intended "one unit toward the camera" offset, but relative to the parent. I keep the localScale reset as it is. Reparenting with worldPositionStays false would also work, but the explicit local assignment is the smaller fix and reads more clearly.

The test should expose the difference. I'll create a "Holder" GameObject under app.uiContainer at local position (2, 1, 0), open the gate into it, and assert that view.transform.localPosition equals Vector3.back before running the existing touch sequence.